The UI code fails to compile because several using directives import things that are not namespaces: ListView, ScrollPane and Tween are types, not namespaces. These imports need fixing across the UI files so the project builds and members of those types still resolve.

This file imports Ixtarex.Engine.UI.Controls.ListView, Ixtarex.Engine.UI.Controls.ScrollPane and Ixtarex.Engine.UI.Animation.Tween as plain namespace imports. An alias elsewhere reads EaseMethod = Ixtarex.Engine.UI.Animation.Tween.EaseDelegate, which shows Tween holds a nested delegate, so these are probably classes. A plain using directive cannot name a type. The file most likely depends on nested types or static members of these classes, such as easing delegates or list-view item types. Deleting the imports would break those references, and fully qualifying every use would touch far more code. So I turn each one into a using static directive. That brings the static members and nested types into scope unqualified and leaves the rest of the file alone.

The same pattern repeats across many files: ListView, ScrollableListView, Tween, Game.Stats and UserInterface.Config.Global. Each needs the same conversion. Imports that name namespaces that do not exist, such as some Tooltip or Extensions ones, should simply be dropped. One thing still needs a look. Ixtarex.Engine.UI.Animation.Easing stays a normal using and should be confirmed to be a real namespace. Bringing several types in with using static could also make a member name ambiguous. A clean build of the whole project is the real test.